Every test that drives a modal dialog (settings forms, print previews, campaign pickers) carries its own copy of the same timer loop that waits for the dialog to become visible and then acts on it. The copies have drifted: the print preview wait in the sales-by-day test never disposes its timer. The tests should share one way to act on a shown dialog, and it should always clean up after itself.

Right now each test creates a WinForms Timer with Interval 100. On each tick it looks in Application.OpenForms for a visible form of the wanted type. If none is there it returns. Once one appears it stops the timer and acts. WhenSettingsShown here does this for M3FSMSettingsForm, fills it and clicks btnOk. The print test does it for PrintPreviewForm, reads the single TextBox's text and closes the preview. That second copy only calls Stop and skips Dispose. This is the kind of slip that copy-pasting the loop into many test classes invites. I'll pull the loop into one generic static helper with a Form constraint that takes an Action of T. It disposes the timer before running the action, which is harmless because the action never touches the timer. A shared base class would also work, but the test classes have nothing else in common, so a plain static helper is lighter.

The local wrappers that add the OK click or the field filling stay as thin lambdas. Callers must still arm the wait before the blocking call, whether that is ShowDialog, ShowUI, PrintSelected or PerformClick, since the tick only runs on the dialog's message loop. Captured locals like printed keep working through the closure. A dialog that never appears still leaves the timer ticking, and this change keeps that behaviour. The existing assertions, such as the "595" running total, should pass unchanged.